When the game starts on a device that uses a bundle variant such as "sd", the "ClearCache" console command fails after the bundle system has been initialized. Users need to be able to clear the bundle cache from the console whatever variant is active. There should also be a regression test for this.

When Initialize runs again, it unloads the previous manifest bundle before it loads the new one. It chooses that bundle with Utility.GetPlatformName(), but it loads the manifest under manifestAssetBundleName. When a variant is active, the two names probably differ. The unload then misses the manifest bundle, so it stays loaded and probably keeps its cache files in use. That would explain why ClearCache reports failure. The fix is to unload by manifestAssetBundleName, the same name that LoadManifestAndResolve uses. Adding special-case variant handling inside the cache-clear command would hide the mismatch, not fix it. On the first call there is still no entry under that name, so the unload does nothing, as the comment says. Other places that still assume the manifest is named after the platform need a check.

The test starts the game and logs in with the test server and save. It asserts that AssetBundleManager.ActiveVariants is exactly the single entry "sd", so the variant path is really being exercised. Then it asserts that CommandHandlers.Execute("ClearCache") returns true, and it puts the returned message in the assertion so any failure shows it.